When a scene load is requested while another scene transition is still running, the overlapping request is both returned as a failed result and logged as an exception. That produces console noise for a condition the caller already gets back and handles. The overlap should be reported only through the returned result.

Right now `LoadSceneAsync` checks `_isTransitioning` before anything else. If it is set, the method builds an `InvalidOperationException` saying "A scene transition is already in progress.", passes it to `Debug.LogException`, and returns `SceneTransitionResult.Failed` with that exception. The early return has to keep leaving `State` and the running transition's flag untouched, and it must not enter the try/finally that clears `_isTransitioning`. Otherwise the overlap would cancel the flag of the transition that really is running. The log is the only thing I want to remove. The returned result already carries the exception, so a caller that cares can inspect or log it.

I'll build the exception inline in the `Failed` call and reword the comment so it no longer says "logged". The scene test that triggers an overlap currently calls `AssertLogged("already in progress")`, so that assertion has to go. The test should still check that the error message contains "already in progress". It should also keep checking that the first load fails on its own "FrameworkBootstrapper not found in 'Empty'" and that it ends in `SceneTransitionState.Failed`. Together these show the overlap did not disturb the transition already in flight.